Three problems on the relay event pages need fixing and locking in with tests. When a sensor event type is applied to a relay, the latch can be forced on and locked even though only a different relay has an LFL channel event; only a relay with such an event of its own should latch. When a Voting radio is reopened, the voting dialog does not show the stored count, so pressing OK can lose it. We also want to confirm that the Redundant column shows the partner for both input channels and relays. Wrong latching or a lost vote count produces a bad configuration.

In CtlManageEvents, after the sensor events grid refreshes, LatchButton1 is enabled and set to LatchOff. The code then loops over Globali.CurrentData.GetEvents(_drChan).Table.Rows. Table.Rows is the whole events table, not the rows that belong to _drChan. So if any relay anywhere has an event with code 2 to 4 from a channel whose IDProf is 1 or 11, every relay I edit gets forced to latch and its button locked. The fix is to loop over _dve, the DataView of this relay's own events, and read the same fields from each DataRowView. I'll reword the comment to say it is this relay's own events.

The voting dialogs fill ComboBoxVoting with the integers k + 1 and then assign SelectedItem = _dvr("Voting").ToString(). A string never equals a boxed Int32, so nothing gets selected. The dialog opens with no count, and its OK probably stores whatever is selected then instead of the stored value. Assigning CInt(Nz(_dvr("Voting"), 0)) fixes this. Both the sensor path and the module path need it. If Voting is DBNull, the value becomes 0, which is not in the list, so nothing is preselected. That is acceptable for a relay that never voted.

For the latch test, relay 1001.3 gets an event on Alarm 2 from LFL channel 1.2 (IDProf 1), and 1001.2 gets no such event. A helper makes a channel current, selects the first sensor row, picks an event type and clicks btnModifySensor. Applying it to 1001.2 must leave LatchingRelay false with the button enabled. Running 1001.2 first matters, because that is the case the whole-table loop gets wrong. Applying it to 1001.3 must then set LatchingRelay true and disable the button. I want both in one form so the second apply proves the first left no state behind.

For voting, the relay is set to Gestione = "VOTING", Voting = 2 and FaultAsAlarm = False. Then the radio is clicked and I check that the dialog's selected item is 2 and that the stored Voting is still 2 after OK. The radio must be unchecked before PerformClick, as it would be before a user's click, otherwise the click probably does nothing. ConfigJobsTests.ClickWithDialog only takes a Button, and it asserts internally. I'll move its body into a WithDialog function that takes an Action and returns whether the dialog was filled. ClickWithDialog becomes a thin wrapper that keeps its assertion message, so existing tests behave the same. The sensor and module cases share one private routine and differ only in how they give the relay its two events and which radio they click. Sensor voting uses channel 1.2 with IDProf 2 on Alarm 2. Module voting sets the relay type to RelayDiModulo and adds a module event for modules 1 and 1001.

I'll also pin down the Redundant column (Column6 of dgvCanali). Pairing 1.4 with 1.5 should show "00105" on the input row. Pairing 1001.2 with 1001.3 should show "100103" on the relay row. I find the row through its bound ModAddr and Address, not its index, so sorting doesn't break the test. If this fails, the grid's formatting for one of the two pages still needs a look.

Everything goes through the real form via ShowChannel and Find, so the tests cover what a user actually sees, not just the data layer.